The UI strike price computed for ICE Europe commodity options can carry floating-point noise after the raw integer strike is scaled down by its multiplier. That noise makes near-identical strikes compare as different in the strike master list, which then shows duplicates. Strikes should come out cleanly rounded.

Right now l_dblUIStrikePrice takes m_nStrikePrice, divides by 1.0, rounds that to 4 decimals, and then multiplies by 1.0 / Math.Pow(10.0, m_nStrikePriceMultiplier). The round does nothing because it acts on an integer-valued double, and the comment above even admits it has no effect. The reciprocal multiply is where error creeps in. 1/10^n is not exactly representable, so the product can land a hair away from the intended decimal. Since the result is then checked with Contains on f_objArrayListICEEUROPECommodityScripMaster, that stray digit can probably let duplicates through or break lookups.

The fix is to divide the raw strike by Math.Pow(10.0, multiplier) directly and apply Math.Round(..., 4) to that scaled value, so the rounding actually cleans it. I'm keeping the 4-decimal precision the code already uses, and I'll update the comment to match. One edge case is a multiplier above 4. That would lose digits, so whether any contracts use one still needs a look. A multiplier of 0 simply returns the raw strike. A test should pin down cases like 12500 with a multiplier of 2 giving exactly 125.0, and equal strikes that land on the same list entry.